Several MPP test cases wait for firmware messages through one-off wait helpers named after a single scenario, such as the throttle/no-throttle pre-power variant. Each should use the shared message wait instead, so that all tests follow one code path that is easier to maintain and reason about.

In this pre-power test, each loop iteration confirms the setup and then calls waitforvalidMsgs_MPLA2_BEFOREPOWER_RESPONSE_VALID_DEVICE_THROTTLE_NOT_THROTTLE with 2, 600, the current iFWmsupdateCount and an empty StatusMessage. The captured messages from Getupdatedmsgs are then wrapped in a QIvalidationhelper tagged QA. The same bespoke helper appears in related pre-power tests, and there are sibling variants for gain sweep, ProtocolTC4, DRX002 and MPP_1_8_3_1. So the wait logic is spread across near-copies. I'm switching the call to the generic waitforvalidMsgs and keeping the arguments exactly as they are, 2 and 600 with the same baseline, rather than changing to the 10 that other tests pass.

I still need to confirm that the generic wait handles whatever message pattern the specialised helper waited for. If it returns earlier or later, Getupdatedmsgs could capture a different set. A test should check that the QA validation still sees both the throttle and the no-throttle responses in the capture.